The internet-connection singleton has two problems. If something reads its instance before Awake runs, the object can treat itself as a duplicate. And when a check starts while an earlier one is still pending, the earlier five-second time-out can end the new check too soon.

Awake only adopts the object when `instance` is null. The static getter can probably assign this same component before Awake runs. When that happens, Awake sees a non-null instance and takes the other branch, which I expect treats it as a duplicate and destroys it. Accepting `instance == this` as well fixes this. The same Awake pattern in ScoreController, MainCameraController and UndoInternetConnectionController gets the same guard.

CheckInternetConnection calls ClearCore and resets `isConnect` and `mAction`, but it never cancels a StopCore that an earlier call scheduled. The summary says StopCore reports the final result after 5 seconds. So a stale StopCore could fire early and report false for the new check. Calling CancelInvoke("StopCore") at the start is the smallest fix. I still need to confirm that StopCore is scheduled by name with Invoke, so the cancel actually matches it.

Tests should cover two cases. First, a getter call made before Awake must not destroy the object. Second, two checks started back to back must give the second check its full window before it times out.